The mod's prefab names are written out as raw string literals in many places. "DrakeSaddle", "TamedDrake" and "TranquilizerDart" appear in the saddle interaction, the mount setup, saddle dropping on death, the taming-on-awake patch, the tranquilizer hit handling and the mount HUD icon. They are also repeated across files. If a prefab is renamed, or one copy is misspelled, lookups fail quietly: saddles stop working, drakes stop getting tamed, or the HUD loses its icon. Each prefab name should be defined once, at the place that registers the prefab, and every lookup should refer back to that one definition.

Right now `DrakeTaming.UseItem` checks the held item by comparing `m_dropPrefab.name` to the literal "DrakeSaddle". `DropSaddle` instantiates `GetPrefab("DrakeSaddle")`. The tame-completion path fetches `GetPrefab("TamedDrake")` so it can copy the scale and the saddle child. The `Character.Awake` postfix compares the ZDO prefab hash against `"TamedDrake".GetStableHashCode()`. In the other file, the tranquilizer hit prefix and the mount HUD hard-code "TranquilizerDart" and "DrakeSaddle" in the same way. Every one of these strings has to match the name used when the item or creature is registered, and nothing enforces that today.

The item registration code already has the names close at hand, because its setup branches on `name == "TranquilizerDart"`. So I'll refer to `ItemRegistration.Saddle` and `ItemRegistration.Dart` for the items and `CreatureRegistration.PrefabName` for the tamed drake, instead of adding a separate constants class. That keeps each name next to the code that creates the prefab. If those members aren't declared as `const` or `static readonly` yet, with exactly the current string values, I still need to check and fix that, otherwise existing saves and ZDO hashes will no longer match. I could instead cache the hashes in static fields. But `GetStableHashCode` on a short string is cheap, and I'd rather not change behaviour in a pass that is only about naming.

Some things keep their literal strings on purpose. `Utils.FindChild(prefab.transform, "DrakeSaddle")` looks up a child transform inside the tamed drake prefab. That is a child object's name, not the item prefab name, even though the text is the same, so it stays as it is. Likewise, "Hatchling" is a vanilla prefab and "Spine1" is a bone name. Tying the child lookup to the item constant would break the mount the first time someone renames the item.

Every call site now reads the same name source, so a test should confirm that nothing changed in behaviour. Using a saddle on a hatchling still tames it and attaches the saddle. A permanent mount that dies still drops exactly one saddle, and only once per ZDO. The tranquilizer still zeroes damage and push force. The mount HUD still shows the saddle icon. Reloading a world with existing tamed drakes should still add `DrakeTaming` on awake, which shows the prefab hash hasn't moved.